In the player harness the layer toggles do nothing when their value changes. A test has to set a toggle off and then separately press the matching LayerScript handler, unlike the real scene, where each toggle's On Value Changed calls its handler. I want toggling a layer in the harness to run its handler on its own, so tests press only the toggle, as a user would. The pan-and-zoom test should also press on the drawing at a spot no panel covers, the screen's middle, and check that the drawing's origin stays under the pointer after the drag and scroll.

Today, when the harness builds a field's child for a UI owner outside a prefab, it zeroes that child's sizeDelta inline, so the panel takes no room. NewChild itself is static and makes UI objects at their default size. Any other UI object it creates, such as the parts inside a panel, can still take room and probably catch the pointer. I am moving the zeroing into NewChild, guarded by inPrefab, so every UI child it makes gets it. That means NewChild stops being static, because inPrefab belongs to the instance. Callers that use it statically still need a look.

For the toggles, I register a listener during scene setup. For each pair of field name and handler name, I read the LayerScript field by reflection, cast it to Toggle, and add an onValueChanged listener that calls Player.Invoke on the handler by name with no arguments. The alternative is for each test to keep pressing both the toggle and the handler, but that does not match the scene. Once the listener exists, it would probably also run the handler twice. So LayerTogglesHideTheirParentsOnly has to drop the explicit handler presses and keep only the Toggle.set_isOn presses. One edge case: onValueChanged fires only when the value actually changes, so each press must set false on a toggle that is on.

With panels and their parts now taking no room, I am moving the pan test's press to the screen's middle, which the new comment says has no panel. The drawing's origin is there, probably because the camera is centred on it. After the 50-pixel moves and the scroll, the test checks two things. The zoom must equal 300·e^−0.5. The drawing's position must match the world point under (1060, 640) with no pixel offset. Together these pin the claim that the point grabbed stays under the pointer through both the drag and the zoom.